Clicking the restart button during play is supposed to reload the level and let the player keep playing. Right now a restart from an active game is treated as the song ending, so the run finishes instead of starting over. Restarting should put the player back into a fresh, playing level.

StartGame stops BGMAudioSource, resets the checkpoint, and reloads the level behind a black mask that fades out once loading is done. When it is called while CurrentState is still Playing, stopping the music probably looks like the song reaching its end, and the finish logic runs. From the main menu this never happens, because the state is not Playing there. My fix is to set CurrentState to MainMenu at the top of StartGame, before the Stop call, so the reload never counts as Playing. Putting a special case in the end-of-song check would also work, but it would spread restart knowledge into the finish path. Resetting the state at the place where the restart begins keeps that logic in one spot. I still need to confirm that the load path sets the state back to Playing.

The test plays for a while and then clicks ReStartButton. After a short wait it checks three things: the state is Playing again, SongTime is back between 0 and 0.3, and only GamingPanel and PlayPanel are active. After that it goes back to the main menu as before.